The test fixtures that build UI components take two steps for every serialized field. They add a child component under some name, then set it into the private field by name. This is noisy and repeated across many test files. Wiring a field should be a single call that also returns the component.

Right now the timeline auto-type row setup calls UiKit.Add to create an Image, a Text or an InputField under a made-up child name. It then passes the result to UiKit.Set with the field name. The same pattern recurs in the subtitle, message box, property drawer and resource tile tests, and the property drawer tests even keep a local Number helper just to bundle the two steps. I want one helper on Kit, Put<T>(owner, fieldName). It adds a T as a child of the owner's game object, stores it in that field, and returns it. Then iconField, txtField and titleInputField each become one line.

One side effect is that child object names now follow the field name, not the ad-hoc labels like "icon" or "title". I need to check that no test looks children up by the old names. The prefab and binder wiring stay as they are. A test should confirm that the rows still render clips, with the fields non-null and parented under the owner.